The products controller has several problems. Offers stored as a percentage (tipooferta = 1) show the raw percentage as the price in the price list, the Excel export and the PDF. Expired offers can still be labelled as offers. The restaurant price PDF sorted by price orders rows by the retail price, not the restaurant price it prints. The presentation-in-use check fails. Saving presentations before a product is loaded throws an error. PDF cells lose their text. Write actions should answer -1 when nobody is logged in. Every list must show the price a customer actually pays.

Today every price listing query picks productos.preciooferta whenever oferta = 1 and venceoferta has not passed. That is only correct for fixed offers. When tipooferta is 1, preciooferta holds a percentage, so a product at 1000 with a 10% offer is listed at 10. For the SQL that feeds the HTML list and the Excel export, I plan to compute the discounted value in the query itself: IF(tipooferta=1, ROUND(precio - precio * preciooferta / 100), preciooferta). That gives 900 for the 10% case and keeps the fixed value for other types. Doing it in SQL means the views that read the precio column need no change.

The PDF price list query is different. Its consumer reads tipooferta and preciooferta separately, probably to print the "Oferta" label and do its own arithmetic. There I will make the CASE skip tipooferta = 1, so precio stays the base price. I will also return tipooferta as 0 unless the offer is active. Passing tipooferta through unfiltered is probably what lets an expired percentage offer still look like an offer in the PDF. I still need to look at how the row loop uses these columns to confirm the base price plus percentage produces 900.

The restaurant PDF sorts with "order by precio" for ordenamiento 2 and 3 but prints preciorestaurant, so it should sort by preciorestaurant. In both PDF builders, the Paragraph p is added to one cell and then reused with p.Clear() for the next cell. The cell probably keeps a reference to that same object, so clearing it empties text already placed. Creating a new Paragraph each time avoids this. The query that checks whether a presentation is used filters on pedidos.tipomov, but only pedidosd is in the FROM clause. MySQL rejects that, so the check can never succeed; I'll use plain tipomov. Several finally blocks call conexion.cerrar() and then conexion.conectar(), which reopens the connection on the way out; I'll drop the conectar.

For the write actions I'll add an early check of Session["ss_UsuarioCodigo"] that returns Json(-1), so the client gets a clear value it can react to instead of the action running without a user. The GET-reachable presentation actions need JsonRequestBehavior.AllowGet for that response. Guardar_Presentaciones_Prod also calls Session["codigoproducto"].ToString() directly, which throws if no product's presentations have been loaded yet. Returning "1" in that case saves nothing. The sibling controller gets the same guards and fixes, since it shares these actions.

Edge cases matter for the offer logic. An expired percentage offer must show the full price and no offer marker. An active fixed offer must keep preciooferta. ROUND is needed because prices are shown as whole amounts. Products without an active offer fall to the ELSE branch, which stays unchanged.

Tests should cover three products: an active 10% offer at 1000 showing 900, an expired one at 2000 showing 2000 without "Oferta", and a fixed offer at 3000 showing 2500. Each should be checked in the list, the Excel export and the PDF. For the restaurant PDF, a second product with a low retail price but a high restaurant price should come after the first under ordenamiento 2 and before it under 3. Posting to Guardar_Presentaciones_Prod before loading a product should return "1".